When a Modbus TCP device is linked to an external device and its tag map is imported, the result is wrong in several ways. Each imported tag's access is set directly, but the device's saved files keep no access, so it reads back as ReadWrite. Imported tags also get no function code. A signed tag can land on the wrong type when one type's name contains another's, as DINT contains INT. An open document tab for the device also looks modified after the import, even though the import saved it. Imported tags should keep their type and access after a reload, and the tab should stay clean.

Today `LinkToDevice` in `DomainControllerTagBase` builds each `Tag` with `info.GetAccessRights() ?? AccessType.Read` and no function code. Reading back a device's files yields ReadWrite, so the access we set is lost. In this model the function is what carries access, so each imported tag needs a function from `TagService.TagConfig`. A read-only tag takes the first function of its data type whose `GetFunctionMode` is Read. Any other tag takes `DefaultFunction(dataType)`. The tag itself is then stored as ReadWrite, which matches what the files give back. I'd rather do this than try to persist access separately, because the function model already carries it. If no function fits, I fall back to an empty function code rather than failing.

The type choice in `GetTagTypeForImport` uses `x.Contains(kind)` over the tag targets whose channel has the right size. When the host lists DINT before INT, a signed tag that should be INT matches DINT first. The fix is an exact name match, still falling back to the first candidate and then to the TagNotFound exception. I'll update the doc comment to match.

The view model's `ImportTagsFromTemplate` only reruns `OnModelLoaded`, so the snapshot taken before the import stays stale and the document reports modified. Calling `Load(_model)` retakes the snapshot of the saved import and then goes through the same input, validation and map steps.

For tests, the tag service test should build the device with WORD, DINT, INT and REAL children, in that order, from the Targets/Tags XML files. It should import a read-only float, an optional read-write unsigned tag and a write-only signed tag. It should pin down that the signed tag becomes INT, not DINT, what the function code of each tag is, that optional tags come disabled, and the tag count of three. A separate document test should link a device with an open tab and assert that the tab is not modified and keeps its title.